The lobby's side menu has a Hot time entry, but nothing in the lobby screen tests covers it. We want a test confirming that when no hot time is scheduled, the popup opens and says there is no hot time today. It should leave the times empty, close with its X button, and return to the lobby. Without this, a regression in that path could go unnoticed.

The lobby screen tests already drive the side menu through helpers like Click, WaitFor and RunUntil, and the neighbouring test for Help follows the same pattern of opening Menu/MenuButton and then a menu item. Hot time has no coverage. The popup is handled by UI_HotTimePopup_Eventhandler. It exposes IsHottimeExist, and it probably toggles a NotEvent child when the hot time data is empty. The fixture probably sets no hot time, so the empty case is the natural one to pin down without touching the fixture.

I'll follow the existing test shape. I open the menu, click HotTime, and wait for the popup component. Activation may lag a frame, so I'll use RunUntil for NotEvent becoming active rather than asserting it at once. Then I check the exact texts: the title "Hot time", the notice "There is no hot time today.", and an empty Afternoon/Time label. I also check that IsHottimeExist is false. Finally I click X, wait until the popup object is destroyed (it compares equal to null), and confirm the lobby is still active in the hierarchy. I won't need any production code changes.